On this production path the printed labels come out wrong. The date, weekday, week number and the label's own serial are never filled in. The per-row values handed to the ZPL substitution are shifted, so fields such as the part number, the evnenor code and the description land in the wrong places. On Mono, the search for `*_*.zpl` templates in a relative folder written with backslashes can find nothing. Each label should carry its date and serial, the right row values, and resolve its template on Mono as it does on Windows.

Today the row values are passed as a slice. `arrVarValues` is a new array of `numFieldsValues - z + 1` entries, copied from `arrVal` starting at index `z` (12). So `arrVarValues[0]` is `arrVal[12]`, not the part number. The substitution expects row positions: `[0]` the part number, `[9]` the evnenor code, `[11]` the description. The `taiWan` block speaks of `[z-1]` and `[z]` the same way. All of these only line up when the array mirrors the row, so I clone `arrVal` instead of slicing it. The clone also means the Taiwan overrides touch the copy, not `arrVal` itself. The template call in the `forcePrintAll` branch also reads `arrVarValues[0]`. That branch is dead while `forcePrintAll` is a false constant. I still point it at the ZetaIni template helper. Whether the `PrintingLabelAdv` version is still used elsewhere needs a look.

The missing date and serial come from `SostituzioneZpl` running with `sostituzioneData` false, which skips that whole block. Passing true is the obvious fix, but that block probably also drives the multi-serial `numSn` handling, which this single label doesn't want. So I insert `SostituzioneZplSingola` with `dataCorrente` and `numeroseriale` between `AttivazioneSwitches` and the general pass, and leave the flag false. The order matters. `SostituzioneZplSingola` relies on the `$PN;` placeholder still being present, so it must run before `SostituzioneZpl` replaces it.

For the template lookup, I pass `Path.GetFullPath(folderPath)` to `Directory.GetFiles`. Mono maps `\` only in absolute paths, even with MONO_IOMAP set. The production tests run with MONO_IOMAP=all. A test should print one label from a copied Etichette tree and check that the output contains the expected date, week and serial. It should also check that the part number and description sit in their fields, and that a template in a relative backslash folder is found.